Searching note attachments with a data owner filter does not restrict results by the owner of the attached note. A watcher should only get attachments whose note belongs to an owner they may see, so this filter needs to apply through the note.

In NoteAttachmentDao's search, when a data owner filter is present, the code builds a subquery with DataOwnerCacheDao.GetDataOwnerSubQuery from the watcher and roles. It creates a left outer join alias "n" on Note, but then puts the Subqueries.PropertyIn restriction on the unqualified "Owner.Id". That path resolves against the NoteAttachment root, not the joined note, so the alias does nothing. It also contradicts the comment saying the Note join is the one that carries the Owner.Id filter. The fix is to qualify the path as "n.Owner.Id". I keep the existing alias and join type rather than adding a separate subcriteria, so only the property path changes.

With the left outer join, an attachment whose note is missing has a null owner. The IN test does not match null, so that attachment drops out.

The test should run Search with a watcher and a role and expect an empty result. It should also check that exactly one SQL statement is issued and that it holds "n1_.ID_0001_OWNER in (", which proves the filter targets the joined note's owner column.